Saving to the database goes wrong when only a table name or only a field name is configured. Save runs anyway and then needs the table or the field that is missing. Saving should happen only when both a table name and a field name are set; otherwise it should be skipped cleanly.

Right now SaveInDatabase returns true when either _tableName or _field is non-blank. The constructor returns early on an empty table name and leaves _targetTable null. So a configuration with a field but no table still reaches Save, and Save then relies on _targetTable being there. The reverse case, a table with no field, also passes the check, and Save then indexes Fields by a blank _field. Either half-set configuration lets Save run without what it needs. The cause is simply the "or" in the check.

I could add null guards inside Save, but the cleaner rule is that saving needs both values, so I'm changing the "or" to "and" and updating the constructor comment to match. The same SaveInDatabase expression exists in the DatabaseProvider under braraVio.Outlook, and its doc comment needs the same fix. Tests should pin down four cases: both set saves; table only, field only and both blank all skip the save without error. Whitespace-only values should count as blank.